When an enemy UFO, Cobra or plane touches the player's dragon, it drops its item twice instead of once. Enemies that have no smoke child also throw a null reference error. This happens when they are tilted 90 degrees or more, and again when they explode. Touching the dragon should destroy the enemy, count one kill and drop exactly one item, whether or not a smoke child is set. A UFO that dies while showing its hit tint should not keep that tint when it is reused.

In the player-contact branch of `EnemyUFOHit`, the code calls `BasicExplo()` and then instantiates `item` itself. The explosion routine that deactivates the object already ends with the same `if (item != null) Instantiate(item, ...)`, which is probably `BasicExplo` itself, so one touch spawns two drops. The extra instantiation in the contact branch should go, and the explosion routine stays the only place that drops items. `EnemyCobraHit` and `EnemyHit` have the same duplicate and need the same fix.

`smoke` is used without a null check in two places. The first is the tilt reset, where `eulerAngles.z >= 90f` leads straight to `smoke.localPosition`. The second is the explosion path, which turns on the smoke, plays clip 4 on `smokeexploAni` and sets `HitCompleteDelegate`. I could require every prefab to have a smoke child, but guarding in code is more robust. I'll add `smoke != null` to the tilt condition and put the whole smoke block inside one null check. When there is no smoke, the object is already inactive, so skipping the completion delegate looks acceptable. `EnemyHit` reads `smoke.transform.rotation.w` for the `Explo` rotation, so it should fall back to its own transform.

The hit tint is probably undone by a coroutine, and that coroutine stops when `gameObject.active` goes false. So I'll reset `boss.color` to opaque white before deactivating.

A test should run each enemy kind into the dragon's head, both with and without a smoke child. It should check that the enemy ends inactive, that the shoot-down count rises by one, and that coins plus bombs rise by exactly one.